The reports code in FrRaporlar has become hard to read. It uses cryptic or misspelled local names such as toRo, aBar and tesimat (a typo for teslimat), a fully qualified System.Collections.Generic.List where plain List already works, a self-qualified FrRaporlar.DonemFiltresi call inside the class itself, and single-use temporaries that only add noise before being passed to Ui.Kart. I want this tidied so the names say what they hold and the code reads naturally. Nothing the user sees may change: report output, totals, tables and click-through navigation must stay exactly as they are.

This is a readability pass over the reports class, with no change in behaviour. Several spots in FrRaporlar stand out. The stale-return report builds two temporaries, MusT and urunT, only to hand each straight to Ui.Kart. The inner table builder computes the overall ratio into a variable called toRo. The receivables report names its route bar chart aBar. The traceability view collects delivery rows in a list misspelled as tesimat. Each name makes a reader stop to decode it, and the odd capitalisation of MusT next to urunT doesn't match the file's usual style.

For the two table cards I'm inlining the calls, so each becomes Ui.Kart(Tablo(birMus, "musteri"), "Müşteriye göre") and the same for the product table. The order of Children.Add calls stays the same, so the customer card still comes before the product card and both still come before the hint text. I considered renaming the temporaries rather than inlining them, but they exist only to be passed along, and the surrounding code already nests Ui calls deeply. Inlining matches that style.

For the ratio I'm renaming toRo to toplamOran, meaning "total ratio". The comment above it already says the total comes from summed counts and is not an average of row ratios, so the new name lines up with that comment. The expression stays as it is, including the guard that yields 0 when toplam.Te is zero. The only other place that uses it is the FrArayuz.Sag cell in the totals row, and I update that reference. aBar becomes rotaGrafigi ("route chart"), used once in the Ui.Kart titled "Rotaya göre açık alacak". tesimat becomes teslimatlar, and I need to rename every use of it: the declaration, the Add inside the reader loop, the Count > 0 check that picks between the table and Ui.Bos, and the argument passed to Ui.Tablo. Missing any one of these won't compile, so the compiler will catch an incomplete rename. tids isn't renamed, and its pairing comment still holds, because rows and ids are appended in the same order.

Two qualifications are redundant. In the profitability report, FrRaporlar.DonemFiltresi is called from inside FrRaporlar, so DonemFiltresi on its own resolves to the same static method. The lot-tracing code spells out System.Collections.Generic.List<Kayit>, while the next line already uses new List<object[]>() unqualified, so the namespace is clearly in scope and the short form resolves to the same type. I should still confirm that no other type named List or DonemFiltresi is in scope and could make either short name ambiguous. If the compiler doesn't complain, I can take that as settled.

Nothing else has to change. All the renamed identifiers are locals, and DonemFiltresi keeps its signature, so callers in other files aren't affected. The SQL strings, the parameter placeholders and the Gezgin.Ac navigation targets all stay the same.

To check the result, I'd render each affected report against a fixed dataset and compare it with the current output. The stale-return page should show the customer and product cards in the same order with identical totals, and the total ratio should still be 0 when nothing was delivered. The receivables page should still show the route chart. In the trace view, clicking a delivery row should still open the delivery that matches that row. When no batches match, the empty-state message "Bu partilerden teslimat bulunamadı." should still appear.